When the login page unloads, some of its decorative animations keep running. The glow cleanup stops only the pulse animation, and the lightning cleanup stops only the flash animation. Glows and lightning started under other animation keys are never stopped. All animations on these elements should be cancelled on unload, so they don't keep running against elements that are no longer on screen.

Today OnGlowUnloaded calls AbortAnimation("GlowPulse") and then sets Opacity to 0 and Scale to 1. Its doc comment even says a glow started as "PremiumFlare" is deliberately not stopped. OnLightningUnloaded aborts only "LightningFlash" and then resets Opacity and Scale to 1. AbortAnimation stops only the key it is given. So an element hooked to these handlers that was animated under "PremiumFlare", "StandardLightning" or "PremiumFlame" keeps its animation running after unload. The opacity and scale resets don't stop the tick either; a still-running animation can overwrite them on its next frame.

The fix is to abort every key these elements can be animated under, each in its own handler, before applying the resets, and to update both doc comments. I'm keeping one handler per element family rather than merging them, because glows must end hidden and lightning must end fully visible. I still need to check where those extra keys are started. That will show whether they target the same elements these handlers are wired to, and whether any other key slips through. A test should unload an element running each key and check that the animation is gone and the final opacity and scale match the handler's reset.